The special gauge's maximum of 100 is written as a bare literal in several places: the gauge fill, the "special ready" checks, the tutorial trigger and the clamp when SP is added. If the cap ever changes, these can drift apart. I want one shared definition that all of them use.

In the character status UI, the special gauge divides nowSp by a float 100 to get the fill. It clamps negative results to 0 and lets values over 100 through. It treats the special as ready when 100f <= nowSp and SkillSelectOk(5) holds. The same magic number appears in PlayerManager, both in the SPECIAL_READY tutorial check and in the special-unlock check, and in CharaStatus, where Now_Sp is clamped to 100.0f. I will put the cap in one constant in the shared game-constants class and replace every one of these literals with it. Adding a local constant per file would recreate the drift problem.

The constant must be a float. The fill currently casts both operands to float, so an integer cap could make the division integer if nowSp is integral. The ready comparisons must keep >= exactly. Tests should check that a gauge at exactly the cap gives a fill of 1 and counts as ready, and that a gauge just below it does not.